Several plot-option classes, this one among them, already expose makeString, breakString, plotVerticalFrameAndText, plotProfileLine and plottedInBands, but these members are not bound to IMultiPlotting. Code that drives every plot option through that shared interface therefore cannot save, restore, frame or band-check this option the way it does the rest. All of these classes should fulfil the interface fully, so that generic multi-plot handling works for each option without special cases.

The class already binds RowPositionTop to IMultiPlotting, so it takes part in the interface. But in VB.NET a public member with a matching name does not implement an interface member by itself; it needs an explicit Implements clause. Right now makeString, breakString, plotVerticalFrameAndText, plotProfileLine and the read-only plottedInBands are plain public members. Through an IMultiPlotting reference they are either unreachable or the interface members are left unimplemented. The same gap shows in clsraw69, clsfrmProfBasics and clsXsectPlotHatching4, so I am fixing all of them together. I could have callers cast to each concrete class, or use late binding by name, but that spreads type checks everywhere and loses compile-time checking. Binding the existing members keeps their names and bodies unchanged, and only the declarations change.

Each signature must match the interface exactly: breakString takes ByVal param As String, makeString returns String, and plottedInBands must be ReadOnly Boolean. I still need to look at IMultiPlotting to confirm it declares every one of these members with those shapes, and add any it lacks. plotProfileLine stays an empty body here, which is fine. A test should build the project, then through an IMultiPlotting reference check three things: makeString followed by breakString round-trips the settings, plotProfileLine can be called without error, and plottedInBands is False only when chkOmitBands is "1".